The parameter groups still build their scalar parameters with old, domain-flavoured data type names such as Hour, Counter, Float, UInt and Integer. The data type set is moving to plain CLR-style types. This group's time-of-day parameters need to follow, so the project builds and behaves consistently with the other parameter groups.

In this group, the time-of-day parameters DayStartHourName, EveningStartHourName and NightStartHourName are created with ParameterDataType.Hour in the version 1 block. SaveLoggedDataAtName in the version 3 block also uses Hour. The other groups are being moved off the legacy names: Float becomes Single, UInt and Counter become Int32, and list selectors that used Integer become String. The consistent replacement for an hour-of-day value is DateTime. I only change the type argument. The order of creation, the Localize calls, the Parameters.Add sequence and the Version numbers stay as they are, because the save order and version blocks must not shift.

The risk is in the values themselves. Defaults, stored setups and any code that reads these parameters probably treat them as hour values. I still need to check that SetupLoaded, which resets SaveLoggedDataAt for groups saved before version 3, and any default assignments produce DateTime values. A test should create the group and assert that all four parameters report DateTime. It should also load a setup saved at version 1 or 2 and confirm SaveLoggedDataAt still comes back at its default.